Re-registering an object the identity map already knows throws "another instance already known with this identity", even when it is the very same instance. Also, after a known object's id changes, the map still files it under the old id. Re-adding should succeed and re-index the object under its current id.

When `o` is found in `identitiesByObject`, `currentId` receives its id. The guard then compares `o` with that id instead of with an object, so the two almost never match and the known-object path throws. The comment claims a hit there means `o` equals a key, but the comparison is made against the id, not the key. I'll chain a second lookup, `objectsByIdentity.TryGetValue(currentId, out currentId)`, so that `currentId` holds the instance stored under that id before `Object.Equals` runs. That also gives the later `currentId != null` branch the object it expects, which then calls `IdGetter(currentId)`. If the id is missing from `objectsByIdentity`, `currentId` becomes null, so the code probably takes the else path and treats `o` as new.

In the re-index branch, the code removes the old `storedId` and then adds the object back under `storedId` again. That leaves the new id out of `objectsByIdentity` while `identitiesByObject` records it. The object must be added under `id` instead.

Tests should cover three things. Re-adding the same instance must not throw. After the id changes, looking up the new id must return the object and the old id must be absent.